The generic point and string list used across the viewer, charts and annotation code has an opaque name that says nothing about what it is. Give it a clear, descriptive name everywhere it is used, so the code is easier to read and maintain, with no change in behaviour.

In the annotation layer class zAnZ, the strokePoints field holds the page-space points of a pen stroke. It is declared as zQuZ<zajZ>, created fresh on mouse down, and on release handed to a local before being cleared. Nothing about drawing is wrong here. The problem is the type name, which tells a reader nothing. I want one readable list name used everywhere rather than adding an alias beside the old one, as done for PathPointCollector. An alias would leave two names for the same collection, and the unclear one would keep showing up.

The rename has to reach every use: fields, locals and constructor parameters in the chart and shape classes, the nested form in getPaths, the string lists in ResolveAlternatives, and the doc comment in zplZ. The type must keep the members callers rely on: Add, push, get, GetAt, length, GetCount and toArray. It also needs both the array and list copy constructors that zplZ uses. Probably a clean build plus one existing stroke or chart rendering test is enough to confirm behaviour stays the same.